French-culture setup for tests is duplicated and inconsistent. One test class keeps a private helper that switches both the installed and the current culture to French. Another test switches only the thread's current culture, by hand, with try/finally. Both tests need one shared way to run code under a French culture, so the behaviour matches and the setup lives in one place.

Today the drawing-template tests define a nested `French` class. While alive, it swaps CultureInfo's private static `default_current_culture` field and the thread's CurrentCulture to fr-FR, and restores both on Dispose. The sheet-metal drawing test does something weaker by hand. It saves `Thread.CurrentThread.CurrentCulture`, sets fr-FR, runs `Drawing_v25r1.CreateDrawingSheetMetal`, and restores the culture in a finally block. It never touches the installed culture. Any code that reads the installed default rather than the thread culture probably still sees the original culture there, so that test only half-simulates a French machine.

I'll move `French` unchanged into the shared test-helpers file as an internal-visibility sealed class. I'll fully qualify `System.Threading.Thread` so that file only needs to import System.Globalization. Then I'll delete the nested copy and its now-unused usings, and replace the try/finally with `using (new French())` around the command. The reflected field lookup returns null if that runtime lacks `default_current_culture`, so it's worth checking that it resolves on the host we test against. The existing assertions on names and notes, such as the "Quantité" note, keep pinning the French formatting.